When an FTP destination is saved and someone then checks a different destination, the saved connection must stay as it was. Later uploads should still go to the saved server and folder, not to whatever was last checked. Nothing guards this today, so a regression could silently send exports to the wrong place. I want this behaviour pinned down by a test.

FtpServiceImplBase keeps its active connection in a private FtpUploader field, which SetConnection fills in. Test takes its own host, port, folder, user and password. The existing test shows that Test creates a probe folder "Test" under the target and then removes it with MKD and RMD. What nobody checks is whether Test reuses or replaces that stored uploader while it probes. Probably it builds a separate one, but I should confirm that in the service rather than assume it. I'm not changing production code. I'm adding a regression test so that any later refactor that has Test reuse or replace the field fails loudly.

The test needs two LoopbackFtpServer instances with the same credentials. One has "/exports" and is the saved connection; the other has "/checks" and is the one checked. Test against the other server must return true. The field is non-public, so I read it by reflection with BindingFlags.Instance | NonPublic; that requires System.Reflection and the namespace of FtpUploader. Checking only Port and Folder is not enough, because the object could point to the right place but no longer work. So I also call FolderExists("Test", …). It should return false, since the probe folder was made on the other server and not this one. The saved server must also have received a CWD or LIST, which shows the uploader still talks to it.